The tray tests only check the tooltip, the per-device menu and Exit. Two behaviours users depend on have no guard. When the device list is pinned open and the devices refresh, the list should stay where it is and grow to fit the new rows, not jump or keep its old size. The low-battery balloon should warn once per device while it stays low, warn again only after that device recovers and drops again, and stay silent while notifications are turned off in settings. Both should be pinned down by tests so they cannot break unnoticed.

The existing tray test starts the app context, waits for the first read, and checks three things: the icon's tooltip lists the connected devices lowest first, the menu has an item per device, and Exit tears the tray down. Nothing covers the pinned device list or the low-battery balloon. A regression in either would go unnoticed: a popup that snaps back to its anchor on every refresh, or a balloon that repeats on every poll. I want one focused test for each, driven directly rather than through the whole app context.

For the popup, I create a DeviceListPopup and give it one device. I show it pinned, anchored to a small rectangle at the top right of the primary screen's working area, and record its bounds. Then I set two devices. The test asserts that Location is unchanged and Height is larger. Anchoring at the top edge means the list grows downward with room to spare, so any change in location is the popup moving itself, not the screen clamping it. I check only location and a taller height, not exact pixel sizes, so the test does not depend on font or row metrics.

For the notifier, I count balloons with the NotifyIcon's BalloonTipShown event and feed LowBatteryNotifier.Check two devices. Settings go through AppSettings.Update with LowPercent at 20 and notifications on. A reading of 20 followed by 12 must give one balloon in total, whichever side of the threshold 20 lands on. Recovering to 25 and dropping to 18 must give a second balloon.

The toggle is the subtle edge case. With notifications off, the band dropping to 10 must show nothing. When notifications come back on and the same readings arrive, exactly one more balloon is expected. That probably means a device that went low while warnings were off is still owed its warning. The keyboard, already warned and still low, must not trigger a repeat, or at least must not add a second balloon. Finally, the file's header comment needs to describe these two new jobs.